The debit management status test is stuck. It is a test that adds a new status, runs the status check, adds "next status" links to it and expects the form to close on OK with no error. Right now it throws a diagnostic exception of grid and binding counts before it does anything. On Mono the next-status grid's binding source loses its relation DataMember, so building the data through the grids fails. The test needs to run to its real assertion on Mono as well.

Today the test shows the form, fetches debitManagementStatusBindingSource and then throws an exception that only reports the two grids' row counts, the status binding count and the Grid's DataSource. Everything after that never runs. The code that would follow adds the status with statuses.AddNew and EndEdit, then moves the Grid's current cell. After that it adds the warning and court next-statuses through debitManagementStatusNextBindingSource.AddNew. That path depends on the next binding source keeping its relation DataMember, and on Mono it doesn't. The workaround in the form constructor, which set DataMember again after InitializeComponent, is being dropped, so the test can't lean on it either.

So I skip the grids for data entry. I take settingsDataSet and create the status row with NewRow on the DebitManagementStatus table, then add it. Its Id should be filled in by the table. I then set statuses.Position with Find on "Id" so CheckStatStatusBtn_Click acts on the new row. The next links go straight into DebitManagementStatusNext as (null, status Id, target id). That assumes the column order is key, parent, next, which is worth a check. The test should prove that PressOk returns null, meaning the save and validation succeed with the two follow-up statuses in place.